Sending print logos to the scales leaves collateral damage. A temporary logo row is inserted with OrdenLP 94, but the cleanup afterwards deletes every row with OrdenLP 94, including rows that belong to other logos or other companies. Cleanup should remove only the row that was just inserted. Reading the last row's Activo value can also fail depending on how the column comes back. Separately, in the property grid, locking the font-related rows for Windows fonts sometimes reads TipoFont from the wrong place, so the lock does not follow the element being edited.

The logo-sending routine loads the non-deleted rows of dat_logos_impresion for IdEmpresa 1. On one path it takes the last row, computes IdLogo as that row's IdLogo plus one, and copies its Activo. It then inserts a helper row with OrdenLP 94, Operacion 'A' and TipoLogo 2, and sets borrarEste. After EnviarLogos returns, whether or not a scale was selected, it runs a bare "DELETE FROM dat_logos_impresion WHERE OrdenLP = 94". That removes every OrdenLP 94 row in the table, not just ours, which is the real bug.

I want the delete to target exactly the inserted row. I'll keep the computed IdLogo in a local declared at method scope, next to borrarEste, so it is still in scope at the cleanup point. The delete will filter on OrdenLP 94, IdEmpresa 1 and that IdLogo. For the IdLogo value I'll use the existing CreateCommand / AddParametro helpers with a ?IdLogo placeholder passed through AdaptarSentenciaProveedor, which probably rewrites the marker for the active provider. I prefer that to extending the string-concatenated style the INSERT still uses. I'll leave the INSERT alone for now to keep the change focused. The insert uses the variable IdEmpresa while the select and my delete use the literal 1. I should check that IdEmpresa is always 1 on this path, or the delete would miss the row.

The local starts at 0. That only matters if borrarEste can become true without passing through the insert. I need to confirm that borrarEste is set only where the row is inserted. If it is set elsewhere, the delete would match IdLogo 0 and quietly do nothing rather than wipe the table, which is still far better than today.

Activo is read with int.Parse on ToString(). If the provider returns the column as a boolean, ToString gives "True" or "False" and int.Parse throws. Convert.ToInt32 on the raw value handles both numeric and boolean values. A DBNull would still fail, but that case is no worse than before.

The property grid handler decides whether rowNombreFuente, rowMagnificacion and similar rows are read-only based on TipoFont. It currently passes e.Row.Index as the record index. That is the row's position among the grid rows, not a record index. The grid shows a single record, so the record index should be 0. Otherwise the lookup reads the wrong record or nothing, and the Windows-font lock misbehaves.

Tests should pin down four things. A pre-existing OrdenLP 94 row for another logo or company survives a send. The helper row is gone afterwards, including when no scale is selected. A boolean-typed Activo no longer throws. In the grid, choosing a Windows TipoFont locks the font rows no matter which row is focused.